When a supply ship reaches its target, the card goes into the target player's resource list on the server, but that player's phone is never updated. The player cannot see the card they just received until something else happens to trigger a refresh. The phone should receive the target's updated player info as soon as the ship arrives.

Today the ship-arrived handler in SpaceGameManager adds the supplies to targetPlayer.resources and then loops over supplies.previousOwners to notify them. It sends nothing to the target's client, so the phone's view of its own resources goes stale. I want to push the target's state right after the resource is added, using socketTest.sendPlayerInfo with targetPlayer.toJsonString(). That matches how player info probably already reaches phones elsewhere, and it is better than waiting for a later periodic update.

The existing ship test uses Game.Lobby with two server-side players and has no real client, so it cannot observe this. I'll restructure it. The test joins a real Phone, makes that player the target, and adds a second player with id 1000 as the sender. It raises timerResoures so the periodic path does not interfere. After the first ship arrives, it waits until one of the phone's infos lists resource id 500. Because the sender id changes, the expected log text becomes "to 1000 has arrived!".